The dual-channel view names several designer controls with spelling mistakes. The parameter tab page is `Paramter_ch1`, and the record-number boxes for the top and bottom channels are `TEXT_RECOD_NO_TOP` and `TEXT_RECOD_NO_BOTTOM`. The misspellings are hard to search for, and they sit beside correctly spelled names such as `LABEL_RECORD_NO`. Other views have the same kind of slips. I want these controls spelled correctly and consistently across the views, with no change to how the form looks or behaves. Users should see the same tab, the same read-only record-number fields and the same layout.

The dual-channel designer code creates a `TabPage` field called `Paramter_ch1`. It adds it to `tabControl3` and puts the top channel's parameter inputs and labels on it: the slope, mV, temperature, auto-read, user ID and sample ID boxes, plus `shapeContainer1`. The page's visible caption is already spelled correctly as "Parameter". Only the field, its designer comment header and its `Name` string carry the typo. The two panels each hold a read-only `TextBox` for the record number, `TEXT_RECOD_NO_BOTTOM` in `PANNEL_BUTTON` and `TEXT_RECOD_NO_TOP` in `panel2`. Those misspellings sit right next to `LABEL_RECORD_NO`. Anyone searching for "RECORD_NO" finds the label but misses the fields that hold the value.

There is no functional fault here. The problem is that the misspellings make the code hard to read and search. The single-channel view repeats the same `Paramter_ch1` and uses `TEXT_RECOD_NO`. The calibration report view has `Buttob_STD_Apply`. The main form has `PIXTURE_BOX_*` names and some vague ones like `button2`. I am correcting these together so that one spelling is used throughout the project and later searches find every occurrence.

A plain rename is the right approach. I rename each field, every reference to it, the designer comment header, and the `Name` string so that all of them agree. I considered leaving `Name` as it is and changing only the C# identifier, but then the designer would show one name while the code uses another, which is worse than what we have now. Adding an alias property would also be pointless, because these are private designer fields. Every property value stays the same: `Location`, `Size`, `TabIndex`, `ReadOnly`, the tab's `Padding`, `Text` and `UseVisualStyleBackColor`, and the order in which controls are added. The rendered form should therefore be identical.

The main risk is changing the `Name` string. Any code that finds a control by its string name, for example through `Controls.Find` or a `Controls["..."]` indexer, would silently stop matching. I need to check for that, because the compiler will not catch it. Layout or localization resources keyed by the old control name could also lose their values, so the form's resource file needs a look. The `SuspendLayout`, `ResumeLayout` and `PerformLayout` calls on the tab page must all be renamed together with the field. Otherwise the build fails.

Outside the designer file, the code-behind for this view almost certainly writes the record count into the two record-number boxes and may use the tab page. Those references have to follow the rename, and the build will point out any I miss. The same applies to the sibling views. Renaming `Buttob_STD_Apply_Click` to `Button_STD_Apply_Click`, and `button1_Click` to `DELETE_All_RECORDS_Click`, means the handler methods must be renamed in their code-behind files, or the event wiring breaks.

For verification, the solution must compile cleanly. A project-wide search for `Paramter`, `RECOD_NO`, `Buttob` and `PIXTURE` should return nothing. A quick manual check should confirm that the dual-channel view still shows the "Parameter" tab with all its fields. After a save, the top and bottom record-number boxes should still display the count and remain read-only. The report view's "Get Std Data" and "Delete all Records" buttons should still fire their handlers.